Nothing in the host-driven test suite checks the fire-spacing review from start to finish. No test confirms that, once two buildings are marked as existing plants and the fire check is run, the engineer sees the right number of recognized buildings, the right number of violations, and a checklist row naming the two buildings together with the measured gap and the required distance. This is the result users act on, so it should be covered by a regression test: two class-C plants placed 6 m apart, where 10 m is required, must be reported as exactly one violating pair.

The tests in this class start a real host session through HostRun. They lay out geometry in a callback and check building areas, for example that OccupiedArea is 20000 × 10000 and that TotalBuildingArea is three times that. The marking flow is exercised, but nothing drives BRIBEVO_FIRE or looks at what it reports. The fire-spacing result reaches the user through two channels: lines in the command output and the grid in SmartGeneralPlanFireChecklistDialog. Both can regress without any test failing.

I want the smallest scene that gives one unambiguous violation. I create a "ZT-丙类厂房" layer and draw two closed 20000 × 10000 rectangles, one starting at x=0 and one at x=26000, so the facing edges are 6000 apart. Each rectangle gets a DBText label, "1#厂房" and "2#厂房", placed inside it. I store the handles so that BRIBEVO_ZT_BUILD_MARK_EXISTING can be typed against each outline and its label. The entry dialog will appear, and I accept it with "确定" through HostRun.WhenShown. I go through the command rather than building the data model by hand, because the command's recognition is part of what I want under test.

For the review, the distance dialog opens. I check the first item in its CheckedListBox and press "开始核查". I assume the first item is the fire-spacing check; that ordering probably needs a look when I write the test, because if the items are reordered the test would quietly run a different check. After that I assert that the output contains "- 当前识别对象: 建筑 2 个" and "- 防火间距违规: 1 条". Then I open the checklist form and flatten each grid row into its cells' formatted values joined by "|".

The assertion on the row needs care. I require exactly one row, and I require it to start with "1|1#厂房|2#厂房|6|10|". That fixes the ordering of the pair, the gap given in metres (6, not 6000), and the required spacing of 10. I leave the trailing columns unchecked so that wording in a remarks column doesn't make the test brittle. I also close the form before asserting, so a failing assertion doesn't leave a window open for the tests that run after it.